Accesses to the `pushedkey` field in the stone input code mix two styles: some use a `this.` prefix and others use the bare name. For example, the answer check call passes the bare name. The code should use one style throughout so it reads consistently, with no change in behaviour.

The clearing method calls `this.pushedkey.Clear()`, and the button-press handler writes the on/off string with `this.pushedkey[index] = ...`. A few lines later, the same handler passes plain `pushedkey` to `OnAnswerCheck`. The qualifier adds nothing here. I am dropping it rather than adding it everywhere because the bare form is already what the answer check call uses, and the same cleanup probably applies in other files. That makes it a consistent choice, though adding the prefix at the one bare site would be the smaller one.

The only way this could change meaning is if a parameter or local named `pushedkey` were in scope in either method. If so, removing `this.` would quietly rebind the name. Before editing, I still need to check both methods for shadowing. Nothing else about the list should change: the "01"/"00" values, the `index -= 1` adjustment, and the call to `OnAnswerCheck` after every toggle all stay as they are. No new test is needed. The project has to compile, and any existing input or answer-check tests should pass unchanged.